The payment result page's templates resolve styles and converters in different ways. The success-message template only reads application-wide resources, so a "PrimaryLabel", "ButtoncloseStyle" or "ConvertFormattedAmount" defined on the page itself is ignored. It also fails outright when a key is missing there. The pending-payment template likewise sees only application resources. All templates on this page should resolve resources the same way: the page's own resources first, then the application's. That way page-level overrides take effect and the templates stop behaving differently from one another.

In the success template's LoadDataTemplate, the converter for the PaymentAmount span, the label style and the close button style are all read with Application.Current.Resources[...]. That skips the page's Resources entirely. It fails with an exception if the key is absent and with a null reference if there is no current application. PendingPaymentTemplate.FindResource is static and looks only at the application. The fg template walks parentValues and then the application, and throws when nothing matches. The page has its own private FindStaticResource that checks the page and then the application. So there are three lookup rules for one page.

The templates have no reference to the page. I'll give each of them (fb, fg, PendingPaymentTemplate) an internal PayitPaymentResult root field. fb and fg will delegate to a single root.FindStaticResource. PendingPaymentTemplate.FindResource becomes an instance method that checks root.Resources and then the application, and returns null on a miss. The page-local helper goes, so the shared lookup has to live somewhere the page can reach. That placement, and whether it returns null or throws on a miss, still needs a look. The old page helper returned null and fg's threw, and callers cast with "as", so the chosen behaviour should be deliberate. Unused usings in the touched files can be dropped.

The code that creates these templates must set root before LoadDataTemplate runs, or every lookup hits a null reference. I still need to confirm that. A test should put a distinct "PrimaryLabel" style on the page and check that the success template's label uses it rather than the application's. It should also check that keys defined only at application level still resolve.